The test helper that checks block views against the board only looks at the view in each cell. A leftover or duplicate visible block view elsewhere under the board UI would go unnoticed. The check should also fail when more views show than there are blocks.

Right now AssertViewsMatchTheBoard walks every cell of the CurrentBlockSpaceGrid. It checks that a block's view in the matching BlockSpaceUiGrid cell shows its kind, or the special piece it would make, and that empty cells have no view. That only inspects views the grid points to. A BlockUi that was left visible after a clear or a fall, or one spawned twice and parented elsewhere under CurrentBoardUi, would pass, because nothing looks past the cell slots.

The simplest tightening is a global count. The number of cells whose HasBlock() is true should equal the number of BlockUi components under CurrentBoardUi whose BlockSprite is enabled. I count enabled sprites rather than raw components because views are probably pooled or hidden rather than destroyed. GetComponentsInChildren without the includeInactive flag already skips inactive objects. I keep the per-cell loop, since the count alone cannot catch a view sitting in the wrong cell. Every test that calls the helper picks up the stronger check, so some may now expose real stray views.